After someone picks an entry in one of the data-bound combo boxes on the VAT entry forms (payment terms, contact/badge, and the like), the box shows the wrong text. It should keep showing the same display text the list shows for that entry.

In each SelectionChangeCommitted handler, the code stores the selected id from SelectedValue and then sets the combo's Text to SelectedItem.ToString. With a bound list, SelectedItem is probably a DataRowView or similar object, so ToString gives back the type name instead of the display member. That is why the box shows junk after a selection. GetItemText uses the control's DisplayMember and formatting, which is exactly what the list itself draws, so I'll use it rather than trying to cast the item or reaching into a particular column.

The same pattern recurs across many forms: the Sezionale, IvaTrattamento, site, account, project and currency combos. Every one of them needs the same one-line fix. In the badge handler, the On Error Resume Next and the ordering stay untouched, because C_Badge must still be set before F_Badge(C_Badge) is called. GetItemText should also behave sensibly when SelectedItem is Nothing, and the handlers that exit early on a null SelectedValue keep doing so. A test should bind a combo to a table, commit a selection, and check that Text equals the display-member value for that row.